When a user draws a line (connector) on the scheme, the program is not rebuilt in the background the way it is after a block is placed. Compiler warnings that depend on that line never show up. For example, a line from a timer's output back to its own input should raise the warning about a loop without a delay line, but it does not. Any node put on the scheme, lines included, should trigger the background recompile.

HandleNodeInsertedEvent is the handler that runs when a node is inserted into the document. Right now it returns at once when the node is not an Element. For an Element it numbers ElementBlocks through AddIdentificatorToCollection, awaits InitializeDeserializedElement, and then calls SetNeedUpdateProgram. A connector is an INNode but probably not an Element, so it hits the early return and never marks the program as needing an update. That is why the background compiler misses the new loop.

The fix is to invert the guard. The Element-specific work stays inside an `if (node is Element element)` block, and SetNeedUpdateProgram moves after that block so it runs for every inserted node. I could add a separate branch just for connectors, but that would leave other non-Element node kinds with the same gap. The summary comment should now say that any node put on the scheme requires a rebuild. Blocks follow exactly the same path as before. The only difference is that non-Element nodes now also set the update flag.

The test should build a project and place a TON timer. It connects the timer's output to two ElementOutputs inside PauseCompilingServiceAsync, so the whole setup counts as one step. It then waits until the functional-block status panel reads 1, which shows the timer has been compiled. After that it draws a line from the timer's output to its own input and waits until the message in the first status cell equals Resources.MustBeDelayLine. That pins down that the line insertion alone triggered the recompile.